In the CLI agent runtimes, the methods that build command-line arguments collect them in a list named just `a`, which is hard to read next to the other locals. Give that list a clearer name in the Grok runtime, and match the Codex runtime. The arguments produced must not change.

In `GrokCliAgentRuntime.BuildArgs`, the argument list is held in a one-letter local, `a`. The method starts it with `-p`, `--output-format` and `streaming-json`. It appends `--model` and the value from `AgentCli.GrokModelArg` when that value is non-empty, appends `--always-approve` when `skipPermissions` is set, and returns the list. Beside descriptive names like `grokModel`, the bare `a` reads poorly. The Codex runtime's `BuildArgs` uses the same `a`, and there it is harder to follow because ordering matters around `resume` and the trailing `-`.

I'll rename the local to `args` in both runtimes so they read the same. This is a pure rename. Every add stays in the same place and under the same condition, so the argument order is unchanged, and the ordering comments in the Codex method still apply. Existing tests that check the exact argument lists for each runtime should keep passing unchanged. If no such tests exist, a quick one for the Grok case with and without a model and `skipPermissions` would confirm the rename changed nothing.